In the strategy string parser, OperateNextToken stores the parsed operand in a local named addValue. That same value is also used for subtraction, multiplication and division, so the name misleads anyone reading or changing the arithmetic. The variable should get a name that matches its role, and the results of every operation must stay exactly as they are.

OperateNextToken first checks that it was given an operator token and an operand token, and throws ArgumentException otherwise. It then parses the operand text as a decimal with the invariant culture and applies it to the current value according to the operator type: ADD, SUB, MUL or DIV. Any other operator type leaves the value unchanged. The parsed value sits in a local called addValue, which reads wrong in the SUB, MUL and DIV branches.

I'm renaming the local to operandValue, because it is the value of the operand token. This is a pure rename confined to the method body. The declaration, the parse and the four switch branches change together, and the parsing, the argument checks and the arithmetic stay the same. Nothing outside the method uses the local, so no other code needs to change. No new test is needed, but the existing parser tests for each operator should still pass. It's worth confirming they cover all four operators and an unrecognised operator type.